Opening or extracting stored attachments leaves junk files in the temp folder every time. Each extraction appears to leave behind the intermediate file, plus an empty temporary file that was only needed to find the temp directory, so the folder keeps growing. The list view's "小图标" (small icon) menu item shows large icons and "大图标" (large icon) shows small ones, which is backwards. A handler that reads the tree's selected node also crashes when nothing in the tree is selected. It should simply do nothing in that case.

In the extraction path, the code opens a zip stream, probably over a temporary file at tempPath that holds the stored bytes. It then closes and disposes that stream but never removes the file. I can delete tempPath right after the stream is disposed, while it is still inside the try, so that a failed delete is caught by the same handler. Elsewhere, the extraction folder comes from the parent of a fresh file made by GetTempFileName. That call creates a real zero-byte file, and the current code throws the name away. I keep the name in a local so I can delete the file straight after taking its parent path. The DirectoryExists and CreateDirectory check that follows stays as it is. Building my own path under the temp directory would also work, but this keeps the existing intent and changes the least.

The two view menu handlers have their View assignments swapped. 小图标ToolStripMenuItem_Click sets View.LargeIcon and 大图标ToolStripMenuItem_Click sets View.SmallIcon. I swap them back and leave the Enabled toggling alone.

The handler that builds mainid reads treeView1.SelectedNode.Name without checking for null. When nothing is selected, it throws before the MainTable query runs. An early return when SelectedNode is null is the plain fix, and it goes after the earlier checks in that method so they still run first. A related file has its refresh logic reworked so the selection is looked up again after LoadTree, which makes a null selection more likely to happen. That is another reason for the guard.

A test should check three things. Opening an attachment leaves no stray zip or empty .tmp file behind. Each menu item gives the view its label names. The handler returns quietly when the tree has no selection.